The class-reference members on TRg_ItemRec (ClassType, ClassParent, InheritsFrom) use Borland.Delphi.__na21253d601aa31a4612b438b as their class-reference type. The same members on sibling classes are being moved to the shared TClass name. This class should follow, so its signatures use Borland.Delphi.TClass wherever a class reference appears. The class-method attribute should take the same unsigned kind value the other classes now use. Otherwise this class drifts out of step with the rest of the project. Callers passing or receiving class references here would then see a type name that the rest of the code no longer uses.

TRg_ItemRec carries a block of helper members that forward to Borland.Delphi.TObjectHelper: an instance ClassType, and static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName that take a TRg_ItemRec.iu Self. Three of them mention a class reference. ClassType and ClassParent return it and carry a TAliasType return attribute naming it, and InheritsFrom takes it as AClass. All three spell it Borland.Delphi.__na21253d601aa31a4612b438b, a name whose meaning is unclear from the code. The static members are tagged TMethod((Borland.Delphi.TMethodKind) 4).

The sibling classes TLra_ChartDataTool, TLra_ChartTemplateTree and TFlowFormattingHelper are getting the identical treatment. That code swaps the same name for Borland.Delphi.TClass and writes the attribute as TMethod(4u). In TFlowFormattingHelper the attribute was TMethodKind.Class, so that enum member probably has the value 4, and 4u keeps the same kind. I match that exactly here instead of inventing a different spelling. Keeping the enum cast, or using TMethodKind.Class, might also compile. But every other helper block in the project is converging on 4u, and consistency across these near-identical blocks matters more than local taste. The TMethod constructor probably accepts an unsigned value now; I still need to confirm that overload before relying on it.

Renaming the type in ClassType, ClassParent and InheritsFrom also means renaming it inside the TAliasType typeof for the two return attributes, or the metadata would disagree with the signature. The bodies stay as they are. They only call TObjectHelper, so they depend on TObjectHelper's own signatures using TClass. I need to check that, along with any callers of TRg_ItemRec.InheritsFrom or code storing ClassParent's result in a variable typed with the old name. Other files in the project are changing too, and any leftover reference to the old identifier should surface as a build error.

There is no behavioural change intended, so a test should pin down equivalence. ClassType on a TRg_ItemRec instance should return the same class reference as before. ClassParent should return its parent's reference. InheritsFrom should return true for the class itself and its ancestors and false for an unrelated class. ClassName and ClassNameIs should keep answering as they do now. A reflection check that the TMethod attribute on these statics still reports the class-method kind would confirm that 4u means the same thing as the old enum value.